When the fork car stops interacting with the cube, the cube effect is supposed to shut off about half a second later. Instead, the close is restarted over and over while the effect is still playing, and stale closes can cut the effect off after it has been shown again. The effect should close once, on schedule, and should not be killed by a close that has already been cancelled.

In the else branch, every time the code runs while `cubeEffect.isPlaying` is true, it starts a new `CloseEffectShow` coroutine and overwrites `playEffectCoroutine`. If this runs every frame, several coroutines pile up over the 0.5 second wait. Only the most recent one is tracked, so `StopCoroutine` in the other branch cancels just that one. The untracked ones still fire `CloseEffect()` and can turn off an effect that has just been shown again. The field also keeps pointing at a coroutine after it has been stopped or has finished, so it can't serve as a "close pending" flag.

I'll treat `playEffectCoroutine` as the single pending-close handle. It is cleared after `StopCoroutine`, and cleared at the end of `CloseEffectShow` once `CloseEffect()` runs. The else branch starts a close only when none is pending. I'm keeping the coroutine rather than moving to a timestamp check, since the existing structure already expects it.

A test should hold the "off" condition for several frames and assert that exactly one close happens after the delay. It should also flip back to "on" within 0.5 seconds and assert that the effect keeps playing with no late close.